In the workspace setup dialog, the only way to place a widget, web view or queue into the workspace grid is to drag it onto a frame. That is slow, awkward on touch screens and poor for keyboard use. Users want a one-step action on each attachable that puts it into the first free spot of the grid, in its default size, just as a drop there would. It should be available only when the item can be attached and is not already active.

Today the attachables in the workspace setup, kept in three collections (default widgets, web views and queues), only support drag and drop onto the grid. Each attachable already knows its DefaultHeight and DefaultWidth and can create a grid frame through CreateGridFrame. The dialog's Frames collection holds what is placed, and GridExHelper.GetAffectedCells gives the cells a frame covers. So everything needed to place a frame without a drop already exists. What is missing is a trigger on the attachable and a handler in the dialog.

I give the attachable an AttachCommand that returns the attachable itself. It can execute only while CanAttach is true and IsActive is false, so a queue without the premium licence, or an already placed single-attach item, cannot be used. In the dialog I merge the commands of all three collections with ToObservableChangeSet and MergeMany, so items added or removed later are tracked, and dispose the subscription with _cleanUp. I prefer this to giving each attachable a back-reference to the dialog, because the attachable stays unaware of the grid.

The handler takes the grid size from the default values of GridEx.RowsProperty and GridEx.ColumnsProperty. That assumes the grid uses its defaults, which I still need to confirm against the view. I collect the cells of all existing frames, treating a null Frames as empty, and scan row by row, then column by column, for a spot where the default-sized frame fits inside the bounds and covers no occupied cell. The frame is appended by replacing Frames, so bindings notice the change. If nothing fits, nothing happens. Maybe the user should get feedback then. Tests should pin down the top-left placement on an empty grid, skipping over occupied cells, no placement when full, and the command being disabled when the item is active or not allowed.